The command code that decides whether to offer "Delete member" for a role uses a local flag with an unclear name, memberOfAlzheimer. It has nothing to do with the check it holds, so the logic is hard to follow and easy to get wrong. Give it a name that says what it records. The visible commands must stay exactly the same.

The code works as it should. Only the flag's name is the problem. It reads roleId from param2 and starts all three flags as false. It does the lookups only when roleId is positive. For a current person who is not an admin, the flag takes the result of Role.IsMemberOfAnotherRole(roleId, null, 3). For an admin it stays false. roleIsEveryone comes from Role.GetById(roleId).bRoleEveryone. DeleteMember is added to the second section only when the flag, roleIsAdmin and roleIsEveryone are all false. The name memberOfAlzheimer says nothing about this check. The literal 3 probably identifies the administrators role, so memberOfAdministrators fits. Before I commit to that name, I still need to confirm what role 3 is.

I am keeping this to a rename. I could also replace the literal 3 with a named value or restructure the ternary, but that would mix a behaviour-sensitive edit into a cleanup. I would rather do it separately. The comments around the check mention the flag by name, so they change with it. This belongs with the similar renames of misleading local names in the other command builders, such as canHide, showEnable/showDisable and hiddenRemovedAndStatus.

A test should pin down the current visibility of DeleteMember in these cases:
- An admin with an ordinary role: delete is offered.
- A non-admin where IsMemberOfAnotherRole returns true: delete is hidden.
- The Everyone role: delete is hidden.
- A roleId of 0 or below: delete is offered.